The tap-damage code is hard to read because of casting noise. Nearly every BigInteger calculation wraps its integer operands in an explicit BigInteger conversion on top of the long conversion, even though C# already converts those integers to BigInteger on its own. The random sprite flips use a "? true : false" ternary around a comparison that is already a bool. I want these spots reduced to their plain form, matching the same cleanup being done in the other game scripts, with no change to any damage, crit, bonus, upgrade-cost or sprite-flip result.

Today the upgrade path in TapManager multiplies damage and damageUpgradeCost by a float scaled by 1000 and truncated to long. It then divides by 1000 and adds a bonus from gameplaySettings. Each operand goes through an extra (BigInteger) cast. GetDamageUpgrade, the crit branch, the bonus-damage branch and the fiery-fingers streak multiply do the same. The casts change nothing: BigInteger has implicit conversions from long and int, so the compiler inserts the same conversion whether I spell it out or not. The sprite flip for the tap effect compares Random.Range(0f, 1f) with 0.5f, and that comparison is already the bool I need.

I drop only the outer (BigInteger) casts and keep every (long) cast. The (long) cast is what truncates the scaled float, and float to BigInteger is not implicit anyway, so removing it would either fail to compile or change rounding. I could instead write a helper for the repeated "multiply by a scaled factor, divide by 1000" pattern, and the code hints at that. I am not doing that here. It would be a real refactor touching several call sites with slightly different factors. This task is a behaviour-neutral tidy-up, and the other scripts getting the same treatment also just shed their casts.

One thing I need to check is the type of damageBonus and damageUpgradeBonus on gameplaySettings. The += with no cast only compiles if they are integral types with an implicit BigInteger conversion. If one of them turns out to be a float or double, the explicit cast was doing real work and has to stay. The compiler will tell me, so I just need to build after the edit. The literal 1000 becomes an int, which also converts implicitly, and the division stays BigInteger division with the same truncation toward zero. In the fiery-fingers branch, prevDamage.GetValueOrDefault(enemy) is presumably a BigInteger, so multiplying it by a long still resolves to the BigInteger operator.

The changes in other scripts are of the same kind and I keep them equally mechanical. In Enemy, the maxHp line drops its BigInteger casts, and RangeAttribute becomes Range. GemTextController passes (long)val straight to GetFormattedCost. LeaderboardController drops one redundant float cast, since the other operand is already a float. Tower drops the (bool) cast on the Unity object check and replaces the literal 57.29578f with Mathf.Rad2Deg, which is the same value. None of these should change behaviour, so I keep each edit to removing noise rather than reworking logic.

For tests, the useful thing to pin down is that the numbers do not move. Take a known damage and multiplier: the upgraded damage and upgrade cost should come out identical before and after, including truncation when the scaled multiplier has a fractional part that the long cast drops. GetDamageUpgrade, the crit path with a non-integer critValue, the bonus-damage path and the fiery-fingers streak should likewise give unchanged values for fixed inputs. Enemy maxHp should keep the 150%-of-200 gives 300 example from its comment. The flip lines need nothing beyond confirming they still compile, since the expression is the same bool.